A local variable in the "need optimize" check of this optimization is misspelled as `tileMessage` when it holds the title message passed to `NeedOptimizeByCountCondition`. Fix the name so the intent reads correctly, as part of a wider cleanup of typos and unclear names across the data optimizer.

The check builds `sqlCount` by summing a COUNT over `QueryCurrentUsedCompanyCommunitySqlFormat` filtered by `context.PKCompany`. It then stores the Chinese description "私有楼盘 - 房源列表小区名称显示错误" in a local called `tileMessage` and passes it to `NeedOptimizeByCountCondition`. "tile" is a typo for "title", which is probably what the helper's parameter means. I'm renaming it to `titleMessage` and updating its one use. This matches the other fixes in the same pass, such as `setttingItemsCount` and `ConvertDataReater`.

The variable is local and used only on the next line, so the rename cannot affect callers or change behavior. The string and the SQL stay exactly as they are. No new test is needed. A build and one run of the existing optimization flow should confirm nothing else refers to the old name.